The Parse sign-in control does not keep track of its sign-in state. After a sign-up, a log-in or a sign-out, anything that asks the control whether a user is signed in, or for that user's name and ID, gets stale or empty answers. The control should keep this state accurate after each of these operations.

Today ParseSignIn only reports the result of a sign-up or log-in through the callback. The control itself never records the outcome. The log-in success branch is written as "else if (callback != null)", so when no callback is passed nothing happens at all. Sign-out calls ParseUser.LogOut and does nothing else. The fields isSignedIn, signedInUsername and signedInID, which probably live on the SignInControl base, are never updated here. Callers that read them therefore see wrong values.

I'll add a small helper that sets all three fields together, so every path updates them the same way. I'll call it on the sign-up success path with user.Username and user.ObjectId. On the log-in success path I'll call it with the username that was passed in and ParseUser.CurrentUser.ObjectId, and split the branch so the state is set even when the callback is null. Sign-out clears the state with false and nulls, even when CurrentUser is already null. The failure paths leave the state untouched. A test should check the fields after sign-up, after log-in with and without a callback, and after sign-out.